Several things in the main editor window do not work. Window > Arrange All does nothing when clicked. With more than one document window open, the hot keys keep acting on one window instead of the one being typed in. Updating the Paste command can fail outright when the clipboard has no data. Pairs changed in the keyboard settings dialog are saved, but typing goes on using the old pairs. Arrange All should lay the open document windows out neatly, hot keys should follow the window in use, and an empty clipboard should simply leave Paste disabled.

The Arrange All menu item is declared with a name, size and text, but nothing subscribes to its Click event, so it is dead. Each document has a list of views, and each view knows its HostingForm. All documents are reachable through docViewComponent.Doc.MultiSDIDocList.Items. I will cascade every hosting form of every view. The cascade starts at the top left of Screen.PrimaryScreen.WorkingArea and steps by SystemInformation.CaptionHeight in both directions, so each title bar stays visible. I will also bring each form to the front as it is placed, so the stacking order follows the cascade. A tiling layout is possible, but with independent top-level SDI windows a cascade is the simpler, predictable choice.

The hot key filter is probably routed through whichever form MultiSDIApplication.Application treats as the main form. Nothing updates that when the user moves to another window. I will call SetMainForm(this) when the form is Activated. I will also hook richTextBox.GotFocus to the same handler, because focus can probably return to the editor without a fresh Activated event, and the main form should still follow. Running it twice does no harm, since it just sets the same form again.

The Paste enabling code loops over Clipboard.GetDataObject().GetFormats(). GetDataObject can evidently return null, probably on an empty clipboard or under Mono, and the loop then throws. I will fall back to an empty DataObject, so the format list is empty and pasteOk stays false, as the existing comment intends. For the keyboard dialog, the OK branch replaces the form's keyboardSettings with dlg.keyboardSettings. The switcher probably still holds the previous object, so SynchronizeWithWindows works from stale pairs. I will hand the new settings to keyboardSwitcher.KeyboardSettings before saving and re-synchronising.

Tests should check that clicking Arrange All with several windows moves them to distinct positions, offset from one another by the caption height. They should check that activating a second window makes it the main form for hot keys. Updating Paste with an empty clipboard should not throw and should leave Paste disabled. After accepting the settings dialog with an added or removed pair, the switcher should use the new list.